On Mono, the measurement form does not restore the saved scale factor. After the form loads, the scale-factor combo and ExpDef.ScaleFactorID lose the ID kept in the registry. The saved selection should survive loading on Mono as it does on .NET, so measurements keep the chosen scale factor.

Right now the code binds cboScaleFactor.SelectedValue to measure.ExpDef.ScaleFactorID. It then sets SelectedValue from the registry's ScaleFactorID, which falls back to the ...0001 GUID. Only after that does it call Refresh on the CurrencyManager for theScaleFactorsTable, so that the combo displays the choice. The comment says the refresh is there to make the combo show the selection. On Mono, though, that refresh clears the combo's selection. Because the refresh runs last, it wipes out the ID that was just assigned, and the binding may then write the cleared value back into ExpDef.
</comment>

The fix is to refresh first and assign the saved ID after it. The last thing to happen is then the selection, and it still goes through the binding to ExpDef. I'll keep the binding where it is, before the assignment, so the write-through still happens, and I'll update the comment. A missing or malformed ID still throws inside the try, and the catch still keeps whatever the binding gives. Since the refresh now runs first, it no longer depends on the ID parsing. A test should open the form with a saved ID and check that both cboScaleFactor.SelectedValue and ExpDef.ScaleFactorID equal that ID.